The DPI lookup for a screen point can report the wrong monitor's scaling. It is meant to test a one-pixel area at the point, but away from the origin that area grows large and spans other monitors. On mixed-DPI setups this gives the wrong scale factor. The lookup should use the monitor that actually contains the pixel.

GetDPIFromPoint builds an Int32Rect from the point with width and height of 1, then passes it by ref to MonitorFromRect. The native function reads that struct as a RECT. A RECT's last two fields are right and bottom, not width and height. So any point with X or Y above 1 produces an inverted rectangle, where right is less than left or bottom is less than top. Its extent near the origin depends on how the API treats that. With MONITOR_DEFAULTTONEAREST the call still returns some monitor, but not reliably the one holding the pixel. The fix keeps the Int32Rect interop and fills the last two fields with p.X + 1 and p.Y + 1, so the native side sees a true one-pixel box.

I could switch to MonitorFromPoint instead. But the existing P/Invoke and the nearest-monitor fallback already work, so correcting the values is the smaller change. Points with negative coordinates, on monitors left of or above the primary, still work, since the rectangle stays one pixel wide. Other callers of Int32Rect with these natives probably need a look. A test should place points on a secondary monitor with a different DPI and check that the returned value matches that monitor.